The analytics test only checks that `logEvent` fills the parameter dictionary with the open id, push, map step and version. It never confirms that the event reaches the native analytics call. If forwarding broke, the test would still pass. The test should prove that a "buy" event is sent on as a non-timed event with its parameters converted to a Java map.

Today `AnEventCarriesTheTimeTheOpenIdThePushMapStepAndTheVersion` calls `FlurryAgent.logEvent("buy", parameters)`. It then asserts only on the mutated `parameters` dictionary: the item stays "t008" and the `OPEN_ID` entry equals the user service's open id. Nothing checks the call into the Android side. In the test environment that call probably lands in a stub that writes a line such as "currentActivity.LogEvent(buy, java.util.HashMap, False)" to the console. That line is the cheapest thing to observe. I could add an injectable seam inside `FlurryAgent`, but that changes production code only to serve the test.

Instead I redirect `Console.Out` to a `StringWriter` around the `logEvent` call. I restore the original writer in a `finally`, so a throw cannot leave later tests writing into my buffer. I assert with `Contains` rather than equality, because other output may share the stream. That also matters if tests run in parallel, which still needs a look. The assertion pins down three things: the event name, that the parameters arrive as a `java.util.HashMap`, and that the timed flag is `False`. The file also needs `System` and `System.IO` usings.